Singleton access across the codebase is written in a verbose, generic-qualified form, such as Singleton<HeatmapSensorManagerFactory>.instance, which is noisy and inconsistent with places that already use the plain form. Calls should read as HeatmapSensorManagerFactory.instance, with the behaviour left exactly the same.

In IDSelectionManager, the add, remove and default-seeding paths reach the heatmap factory through Singleton<HeatmapSensorManagerFactory>.instance. The factory is probably declared as deriving from Singleton<HeatmapSensorManagerFactory>, like IDSelectionManager derives from Singleton<IDSelectionManager>. If so, the inherited static instance can be reached through the derived type name and resolves to the same member. The long form only adds clutter. Other call sites already write SpyWindow.instance directly, so the mixed style is the real complaint. I am replacing the form, not adding a new accessor. A per-class property would duplicate the base member and could drift from it.

Keeping the exact semantics matters. The null-conditional ?. stays on each call, so a missing factory still means a silent skip. The ordering stays too: listeners are invoked before Create and before DestroyManager, as the comments require. The same rewrite has to reach every other file that uses the generic form, including TransmissionWindow, LayoutWindow, the CAN drivers and SensorFrameLayout. A behavioural test is not really needed. Compilation plus the existing add/remove flows confirming that the factory still creates and destroys managers is enough.